The generated password-policy bulk-action controller no longer builds. Where it creates the bulk-action model, it passes the perspective as a named argument whose name no longer matches the model constructor's parameter. It also carries namespace imports that nothing uses. I want the controller to compile again with the same behaviour: the model starts with the current perspective, or the default when none is set.

The controller builds `PasswordPolicyManagementBulkActionModel` with two named arguments. One is `initAction: PasswordPolicyManagementBulkActionInitActionEnum.SetDefault`. The other is `selectedPerspective`, which gets `_currentPerspective.Value` when it has a value and `PasswordPolicyManagementBulkActionPerspectiveEnum.SetDefault` otherwise. The model constructor probably names that parameter differently now, most likely `initPerspective`, to pair with `initAction`. I still need to check the model to confirm the exact name. I could pass both values by position, as another partial of this controller now does for `InitializeModel`. I'd rather keep named arguments here. Both parameters are enums of different types, but the names make the call read clearly and keep it paired with `initAction`. So I only rename the argument and leave the null fallback alone.

While I'm in this file I'll drop the `Fenlalio.CommonLibrary.MvcBase.Information` and `Fenlalio.CommonLibrary.Services.Contracts.General.References` imports. The other generated partials are being trimmed the same way. Before removing them I need to confirm that no type in this file resolves through either namespace. A test should pin down two things: the controller compiles, and a new model gets the current perspective when one is set and `SetDefault` when `_currentPerspective` is null.